The web service code for discount groups is harder to read than it should be. Several local variables misspell "Handler" as "Hanlder", and one lookup casts a freshly built handler to its interface for no visible reason before calling a single method. The same kind of clean-up is happening across the service: typos, odd names and pointless casts. I want this file tidied the same way, with clear local names and no needless casts. Nothing the service returns or does may change. Clients must see the same results, and type and method names used elsewhere must stay as they are.

The two synchronization web methods each build a DictionaryDiscoutGroupHandler and a DictionaryDiscoutGroupSource. They wrap these in a DictionarySynchronizationDBHanlder held in an ISynchronized local named synchronizationHanlder. One method returns IsSynchronized(), the other calls Synchronize(). The contractor removal method deserializes a DiscoutGroupPosition from JSON, then calls RemoveContractorDiscoutGroup on a DiscoutGroupHandler held in discoutGroupsHanlder. The position lookup casts a new DictionaryDiscoutGroupHandler to IDictionaryDiscoutGroupHandler before calling GetPositionByDiscoutName with an out parameter for the type.

The misspellings in synchronizationHanlder and discoutGroupsHanlder are in local variable names, so I can fix them freely in the method bodies. The type name DictionarySynchronizationDBHanlder has the same typo, and "Discout" appears throughout. Those are declared types and methods that other code probably references, so renaming them here would spread far beyond this file. I leave them alone and fix only what is local. The ISynchronized declared type stays, because it documents which contract the methods rely on.

I can drop the cast only if GetPositionByDiscoutName is a public member of DictionaryDiscoutGroupHandler. If the class implements it explicitly, or has another overload that would win without the interface view, the call would fail to compile or bind differently. I still need to check the class before relying on this. If the method is declared normally and the interface just mirrors it, the call resolves to the same implementation. The out type and the list returned are unchanged, so the KeyValuePair that Newtonsoft writes as Key and Value keeps its shape for clients.

Related files get the same treatment, for example MappToWSAPIModel becoming MapToWSAPIModel along with its callers. This file's changes need no caller updates, because nothing outside these method bodies sees the locals. For checking, a clean build is the main guard, since it proves the cast-free call still binds. A test of the position lookup should confirm that the serialized JSON still carries the type in Key and the positions in Value. The synchronization methods should still report and perform synchronization exactly as before.